A process unit whose name contains a space, such as "Bench 1", cannot be reached in logic at the address the station builds for its channels. The process address is built from the segment form of the names ("Bench_1"), but the logic address space looks units up by their raw names, so the lookup finds nothing. Unit channels should resolve at the addresses the station hands out, and browsing should still show the unit's display name.

Today LogicAddressSpace finds a unit by comparing candidate.Name with the address segment, ordinally. The same comparison appears in ResolveProcessPoint2, in the model-and-unit lookup, and in the staged-procedure lookup. FindModelByName also compares the raw model name. The reporting browse code does the same check on segments[1]. The addresses themselves come from ProcessTagAddresses.UnitChannelAddress, and I expect it passes names through the segment form, so "Bench 1" becomes "Bench_1". The resolver then compares "Bench 1" with "Bench_1" and returns null. Nothing is wrong in the builder. The resolver simply does not use the form the builder produces.

I'll make every unit lookup match on TagAddressing.Segment(unit.Name), and model lookups on the segment form too. I'll do this through small matchers, UnitSegmentMatcher and ProcessNameMatcher, so all three call sites and FindModelByName share one rule instead of each carrying its own copy of the lambda. Renaming units to avoid spaces would only hide the gap. Matching stays case-sensitive, and the first match still wins when names repeat. Two units whose names map to the same segment, such as "Bench 1" and "Bench_1", now collide, and the first one wins. The doc comment on ResolveProcessPoint2 should state this.

The test starts a simulated station and saves a rig with a unit named "Bench 1". It builds the channel address through UnitChannelAddress, not by hand, and asserts that Resolve returns a handle. That ties the resolver to the builder. It also asserts that browsing Process/Rig still lists a node named "Bench 1", so the display name survives while lookup uses the segment form.